The junction tree and node wrapper code still uses opaque member names such as hhh9046, hhh8056 and hcs_CSCallback.hhh6893, which say nothing about their purpose. That makes the code hard to read and maintain. The shared helpers should get descriptive names: the pointer-to-wrapper lookup, the checked pointer accessor, and the handle type. The list classes built on them, including this junction tree list, should use those names consistently.

The junction tree list constructor walks the native linked list with hhh7317 until it reaches a zero pointer. It turns each element into a managed object through JunctionTree.hhh9046, which reuses an already registered wrapper when one exists. hhh7666 collects each tree's hhh12488 handle into a List of hcs_CSCallback.hhh6893. Both names are meaningless.

JunctionTree's lookup is being renamed to FromPointer and its checked accessor to GetPointer, and the handle type becomes hcs_CSCallback.hcs_HObject. So this file has to follow along: the constructor loop and its doc comment now refer to FromPointer, and hhh7666's return type and local list use hcs_HObject. I keep hhh7666 and hhh12488 as they are. Renaming them would spread to callers I still need to check, so a purely mechanical rename here is the smaller step. Behaviour should not change. A test should still confirm that building a list twice from the same native pointers gives the same wrapper instances, and that hhh7666 returns handles in list order.